Saving a grid where two or more new rows fail validation crashes with an exception instead of reporting the failures. New rows all carry Id 0, and their error collections clash. The save should finish and report every failing row's errors, so none are lost.

Right now, when a row's save response is not successful, the loop calls errors.Add with the row Id as a string key and response.Errors as the value, then continues. Dictionary.Add throws on a duplicate key. Every unsaved row has Id 0, so the second failing new row in one save makes the whole save throw. Existing rows have distinct Ids and never collide. I check for the key with TryGetValue. If it already exists, I replace the entry with the existing errors concatenated with the new ones via ToList. Otherwise I Add as before. I could key new rows by position instead, but consumers probably look errors up by Id, so I keep the key format unchanged and just merge under "0".

The same pattern appears in the two other view models, and they need the same fix. A test should save two or more invalid new rows in one pass. It should confirm no exception is thrown and that key "0" holds both rows' errors in order. A single failure should still produce one plain entry.